Earning a power-up in single player does nothing: the kill-streak and triple-kill rewards reach the player, but nothing is switched on, so no indicator appears and no extra shots are granted. Because these rewards are usually earned while the spike is still in flight, a reward that starts at once would be cut short when that spike lands. A reward should take effect when the player picks the spike back up, and should be dropped if the player dies first. Game modes and power-up types should also be referred to by one consistent set of names across the gameplay scripts.

Right now `activatePowerUp` in `Player` has an empty body. The calls to it, such as the one in `Weapon` when `killStreak` reaches 5 or `weaponKills` reaches 3 in single player, therefore have no effect. `currentPowerUpType` never changes, `powerupPlaceholder` is never shown, and the multi-shot check in the shooting code never succeeds. That check is also spelled `MultiShoot`, and the single-player branches test `GameMode.Stage`. Neither name matches the shared `PowerUpType` and `GameMode` enums, which define `MultiShot` and `Singleplayer`. Those references need to be renamed alongside the other scripts that switch over to `GameMode.Singleplayer`.

The timing is the awkward part. The reward is almost always earned by the spike that is currently out. When that spike stops, it probably ends a Longshot, so activating immediately would cancel the reward within a moment. I could try to stop the weapon from ending power-ups, but that changes the weapon's rules for every case. Instead, when `weapon.gameObject.activeInHierarchy` is true, I keep the earned type in a pending field and return. The spike pickup path then applies it after setting `isHoldingWeapon`. When the spike is already in hand, activation happens straight away. It sets `currentPowerUpType`, shows the placeholder according to `isPowerUpActive`, and for `MultiShot` gives the weapon 3 charges.

Edge cases follow from this. If a second reward arrives while one is pending, the later one simply replaces it, and only one type is ever kept. On death, `deactivatePowerUp` already runs, and I also clear the pending type so it cannot carry over into the next life. I still need to check one thing in the pickup path. The weapon must already be inactive when the pending type is applied. Otherwise the inner call would queue it again, and the reset that follows would wipe it.

A test should cover these behaviours:
- A power-up earned while the spike is flying stays inactive until the pickup, then becomes current.
- A MultiShot obtained this way leaves `powerUpMultiShotCharges` at 3, so the player keeps holding the weapon after a shot.
- An earn made while holding the spike applies at once.
- Dying with a pending reward means it is gone after respawn.
- The single-player stun sound and end-of-game handling still fire under the renamed mode.